When editing workflow profiles in the designer, an exception raised after the undo transaction begins skips the code that ends it. The transaction is left open and later undo history is corrupted. The transaction should always be closed, even when an error occurs.

At present, when wf and its UndoManager exist, the handler calls BeginTransaction. It then builds PropertyDesignerOptions, runs the profile manager, and on changes updates this.Value from AttachedPropertyUtils.GetProfiles and calls RefreshList. Only after all that does it call EndTransaction with a title built from Resources.UndoTransaction_PropertyChanged and the root activity's DisplayName. The existing comment says outright that an exception after BeginTransaction jumps to the error dialog without ending the transaction. That probably leaves the undo manager nested in an open transaction, so later edits get lumped together or lost.

I'll wrap the work in try/finally and move the existing null-checked EndTransaction block into the finally. That way it runs on success, on no-change, and on exceptions, and the outer error dialog still sees the exception. Adding a catch here would instead swallow or duplicate that handling. One edge case: the hard cast to IActivityProxyEx inside the finally can itself throw and hide the original exception, so that cast needs a look. A test should force an exception from the manage step and check that the transaction is closed afterwards.